The grade design control no longer builds against the libraries it depends on. The CSV point loader now takes different options, the project's UTM hemisphere is now text instead of a number, and many of the namespaces the file imports have been moved or retired. I want the control to compile again and keep its behaviour: CSV elevations should still load on a worker with progress reported on the UI thread, duplicates should still be kept, and units should come out in metres. It matters because every import path in the control sits behind this file.

Right now the CSV loading path calls CsvHelpers.LoadPoints with performFiltering: true, retainZeroResultsAndDuplicates: true, performGridBasedThinning and a progress argument. The progress handler is fetched through Application.Current.Dispatcher.Invoke, so a worker thread still gets a handler made on the UI thread, and the factory is cached on the context. The loader no longer accepts those option names. It now takes normalizeToMeters, removeConsecutiveLocationDuplicates and progressChanged. I keep the Dispatcher.Invoke and the cached-factory expression exactly as they are and only rename the arguments.

The mapping needs some thought, because the old and new options don't line up one to one. The intent that was always true is "keep duplicates", which becomes removeConsecutiveLocationDuplicates: false. The old filtering switch has no direct counterpart. The closest meaning, making the loaded values consistent, is unit normalisation, so I pass normalizeToMeters: true. I also rewrite the comment above the call to describe what is now guaranteed: units always normalised to metres, duplicates always kept. The old wording about zero results would be wrong against the new signature. Whether the loader still drops zero-value rows on its own is something I need to check in CsvHelpers. If it does, that is a behaviour change here and should be noted.

In the LAS loading completion, utmNS is declared as double but owner.ProjVars.UtmNs is now a string. The new elevations import window and the SRTM reader also take utmNs as a string. So the local becomes a string. utmZone stays a double as it is. Wherever utmNS is used further down, probably when building the project ProjectionInfo, it should already expect a hemisphere letter. I still need to look at that site to make sure nothing compares it numerically.

The import list carries many stale usings: ControlMapperToolbar.Interfaces, several ControlOverlays sub-namespaces, ADAPT ApplicationGrid, Equipment and Representations, CoreJSON, ControlCrossSection, ControlKinematicWave, GradeDesignProjectLib, ControlParallelDitch, and others. Some of these namespaces may no longer exist. Keeping an unused using to a missing namespace breaks the build, so I remove the ones this file does not touch. I also drop the SelectPositionDepthData alias. I add GeoImageLib, which probably supplies a type the file now relies on. I have to be careful not to drop one the file still needs; the compiler will tell me quickly if I did.

The file also needs two small private structs near the overlay edit helpers. One holds the state ActivateOverlayEditor sets: the GeometryEditor2, the OverlayEditor and the OverlayEditMode. The other holds the list of paths that AddIfMissing found missing. Their names, cx and ce, are unclear. I keep them because other parts of this partial class probably refer to them by those names, and renaming them would ripple further than this fix should. The doc comments say what each holds.

Other files move in step. The RCD loader gains its own gzip XYZ reader, and a new import window and SRTM reader take a string hemisphere. A test should pin down three things. First, a CSV with repeated consecutive locations loads with every point kept. Second, values in feet come back in metres. Third, progress still reaches a handler built on the UI thread. For LAS, a project with a southern hemisphere should yield the same projection as before.